The CSV export puts values in the wrong columns. Under a culture like German, floats come out with a decimal comma. Array fields are written as a type name rather than their elements. Text containing commas, quotes or line breaks breaks the row apart. Each value should land in exactly one column no matter the culture or content.

Right now each row is written by joining the field values with commas through string.Join. That calls ToString on every object. There are three consequences. A float is formatted with the current culture, so under de-DE 1.5 becomes "1,5" and is read as two columns. An array such as short[] prints its type name, not its contents. FMG text is written raw, so a comma, quote or newline in it spreads across columns or rows. Booleans already map to 1 or 0 before the join, so I leave that as it is.

I'll send every value through a small formatter. Arrays are handled recursively, with elements joined by spaces, because spaces cannot collide with the separator. Scalars go through Convert.ToString with the invariant culture. Text is quoted RFC-style, with inner quotes doubled, but only when it holds a comma, quote, CR or LF. That way ordinary rows keep their current output. I could have set the culture globally instead, but that would fix neither arrays nor quoting.

The test switches CurrentCulture to de-DE and restores it in a finally block. It covers a param with a float and a two-element short array, and an FMG entry with a comma, quotes and a newline inside it.